The test teardown drops every table in the Sales database except Customers and Orders. Because the database server is shared with other test suites, this wipes tables those suites rely on. Cleanup should touch only the tables these tests create. Separately, the UpdateDatabase test passes even when exceptions are logged during the update.

Right now Dispose disposes the fixture and then loops over Tables(), filtered to everything whose name is not "Customers" or "Orders", running "DROP TABLE dbo." plus the name against "Sales". That exclusion list assumes this class owns the whole database. The server is shared with the other tests, so any table they create that is not one of those two names gets dropped out from under them. Instead of growing the exclusion list, I'll flip it to an allow-list: intersect Tables() with the tables this class makes, which are Shipments, Consignments and Pallets. That way only a table that exists and is ours gets dropped, and unknown tables are left alone. I'll also add a comment saying the server is shared, so nobody widens the cleanup again.

In the UpdateDatabase test, ExecCommand returns 0 even when the host catches an exception and only writes it to its log. So the test should also check that fixture.Host.Log does not contain "Exception", before it checks Modified and the Pallets columns.